The bar chart of bets over time is wrong in three ways. By month, a range spanning more than one year boundary gets too few slots, and bets land in the wrong slot. By day, a start date with a time of day can push a bet into the previous day's slot. The chart title shows the last x-axis label instead of the chosen category, such as "Status Chart". Counts should be correct for any range, and the title should name the category.

In the bar-drawing routine, the month mode (case 2) sizes the axis as 12 - start.Month + end.Month whenever the years differ. That only covers a range that crosses one year boundary, so Nov 2023 to Feb 2025 gets far too few slots. Each bet's slot is also worked out from the month alone, with a wrap-around only for months before the start month, which ignores the year. I will replace both with a single absolute month index, (year difference) × 12 + month difference, in the slot count and in the per-bet slot, so the two always agree. The day mode (case 3) subtracts the full start value. If start carries a time of day, a bet at an earlier hour lands one day early, while the range check compares dates only. I will subtract start.Date from end.Date in the slot count and from a.date.Date in the per-bet slot. Separately, `title` is reused as a scratch x-label inside the label loop, so the final "Chart" title comes from the last pass. I will save the category name before that loop and build the title from it.

The tests should check three things. The title is "Status Chart". A Nov 2023 to Feb 2025 monthly range has 16 labels, with each bet in its own month slot. A day range starting at 15:00 puts the 2024-01-20 bet in the middle of three slots.